The measurement keys "UJ11-9_ON_MIN" and "UJ11-9_ON_MAX" are not recognised by the test dispatcher, so those limits never trigger the UJ10/UJ11 on/off measurement. They should be handled the same way as their OFF counterparts, so that the ON measurement of the UJ11-9 output actually runs.

The switch groups the UJ10 and UJ11 off/on limit keys and sends them all to UJ10_11_OFF_ON(), after refusing to run when test_s_baterkou is set. The OFF keys are spelled "UJ11-9_OFF_MIN" and "UJ11-9_OFF_MAX", but the ON cases use "UJ11_ON_MIN" and "UJ11_ON_MAX", without the "-9". If the ON limit names follow the same pattern as the OFF names, a "UJ11-9_ON_*" key falls through this group and never reaches the measurement. What happens to it instead, whether a default branch or some other case, still needs a look.

The fix is to rename the two ON labels to match the "UJ11-9" prefix. I am not keeping the old "UJ11_ON_*" labels alongside, because the OFF names imply the -9 form is the real one. I still need to check that no test definition uses the bare "UJ11_ON_*" spelling, and that UJ10_11_OFF_ON() reads its limits under the "UJ11-9_ON" keys. A test should confirm that both ON keys dispatch to UJ10_11_OFF_ON() and are rejected when the battery test flag is on.